The passenger-type choice on the extras options screen is saved under a different key from the one the new options screen and its tests use ("tiposBonecos"). A choice made on one screen is therefore lost on the other. Both screens should read and write the same setting.

Right now cenaOpcoesExtras saves dropPassageiros.value under "tiposPassageirosAUsar" when the options are saved, and reads it back in Awake from that same key, defaulting to 0. The new options tests expect the people-model setting under "tiposBonecos". One asserts that value is 1 after the new screen saves. Another sets "tiposBonecos" to 3 and expects a free user to see "Mid" instead of "extras". So the extras screen keeps a separate copy of the same setting. I want one key, so I'll switch both the save and the load in this class to "tiposBonecos". I won't add a translation between the two names.

The default of 0 in Awake stays as it is. Old saves under the old key will probably be ignored unless someone migrates them; I should check whether anything else still reads "tiposPassageirosAUsar". A test should set the dropdown on the extras screen, save, and check that "tiposBonecos" holds that value. It should also check that the extras screen shows a value first written by the new screen.